The equipment tooltip code that builds the activated-bonus lines by enhancement tier keeps a local string named `error`. That string is not an error. It collects the styled tier label, built from `kak` wrapped in either the success or the failure style, and it is put in front of every bonus line. Anyone reading or changing the tier logic is misled into thinking a failure path is being tracked. Please give it a name that says what it holds, and update the nearby comment that refers to it. The tooltip output must stay exactly the same.

In this method a local string is declared as `error` next to `kar`, `kak`, `msg`, `count` and `res`. Each tier branch checks `ipd.mNeedParam1` against 6, 8 or 10, or against `item.mLevel`. A matching check appends `makespan("i_title_plus_succ", kak)` or `makespan("i_title_plus_fail", kak)` to `error` and re-wraps `msg` in the same style. Later, every attribute formatter that returns a non-empty block adds `"<br>" + error + blk + msg` to `kar`. So the variable is the styled label that goes before each bonus line. In six of its nine appends it carries the success style, so "error" describes it badly.

The name causes real confusion when reading the band logic. The comment in the 6 to 8 band already says the success check and the failure check can both match, and that both then append to the variable. With the name `error`, that reads as if a success label were being pushed into an error buffer. I want the name to describe its content: the tier label shown in front of each attribute. `tierLabel` fits, and it sits well next to `msg`, which is the matching styled suffix.

I am keeping this to a rename. I could also restructure the branches, for example by merging the repeated `6 == ipd.mNeedParam1` and `8 == ipd.mNeedParam1` blocks across bands. I could also question whether both the success and the failure label should be appended in the same band. Either would change behaviour or at least need its own review. Mixing that into a naming cleanup would make the change harder to check. The branch conditions, the `count = 1` assignments, the `res` flags and the order of concatenation all stay as they are. Only the identifier and the one comment that names it change.

Every use has to be updated. That means the declaration, each `+=` in the first band, the 6 to 8 band, and the two later bands, and every `kar += "<br>" + ...` line for AC, MAC, DC, MC, SC, luck, curse, accuracy, dodge, magic and poison resistance, max HP and MP, and the percentage HP and MP lines. I also need to confirm that nothing else in the method is already called `tierLabel`. A second local with that name would fail to compile, and I should check that no class member of that name gets shadowed in a confusing way. Any missed reference to `error` would also fail to compile, because the old local no longer exists, unless some other `error` symbol is in scope. I should check that last point specifically so a missed site cannot quietly bind to something else.

The comments about the magic resistance percentage, the poison resistance step of ten and the reuse of the HP and MP labels for the percentage bonuses do not mention the variable, so they stay untouched. The one comment that says "append to error" has to change with the code, or it will point to a name that no longer exists.

A test should pin the full tooltip string for a few representative cases before and after. These are an item below level 6 with `mNeedParam1` at 6 or above, an item in the 6 to 8 band where the success check fires, an item in the next band with `mNeedParam1` of 8, and an item in the highest band with `mNeedParam1` of 10. It should also check that an attribute whose formatter returns an empty block still adds no line. Byte-identical output across these cases shows the rename did not change any concatenation.